The realtime parsing in the ARES G2 instrument reads its two numeric parameters with whatever culture the host machine uses. On machines that use a comma as the decimal separator, values can be misread or come out as zero. Parsing should not depend on the machine's regional settings.

Right now the code takes the text after the first seven characters of splits[1] and splits[2] and passes it to Double.TryParse with no format provider. That means the current thread culture decides what counts as the decimal and group separators. The instrument sends its numbers in one fixed format, so a German or French locale can reject "1.5" or read the dot as a group separator. A failed parse leaves value at 0, and the result is then truncated to int as param1 or param2. A wrong param1 sends the switch down the wrong branch. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture instead, which accepts a leading sign, a decimal point and an exponent but no thousands separators.

The G3 data pump is getting the same fix for its float.TryParse calls, so both instruments will behave alike. I'm keeping TryParse rather than switching to Parse, because the documented behaviour of falling back to 0 should stay as it is. A test should set a comma-decimal culture and check that "2.0" still gives param1 = 2, and that unparsable text still gives 0.